Other parts of the application cannot obtain the notification (alerting) settings through composition today. The settings class is internal to the config manager and has no interface contract, unlike the other settings components that are being exposed. It should be discoverable as a shared notifications-settings service, so consumers depend on an interface and not on the concrete config manager class.

Today NotificationsSettings is an internal class with GetNotifications and SetNotifications. Only the config manager reaches it, by constructing it directly in GetAlertingSettings and SetAlertingSettings. The password getter reads the encrypted value but always returns the DummyPassword placeholder. Other components in this effort, such as SiteCategoryClassifier, now carry a MEF Export of an interface. So I make NotificationsSettings public, implement INotificationsSettings, and add [Export(typeof(INotificationsSettings))]. I rename the methods to GetNotificationsSettings and SetNotificationsSettings, probably to match the interface. I could leave the old names and add interface forwarders, but that keeps two names for the same operation.

The direct callers in the config manager must switch to the new method names. Whether INotificationsSettings in BeldaTia.Common.Interfaces has exactly these signatures, and whether any importer exists yet, still needs a look. I do not add a PartCreationPolicy, so the MEF default applies. A test should check that a composition container resolves INotificationsSettings to this class and that the getter still returns the placeholder password and never the stored one.